Text printed or drawn in one place changes how text is laid out in unrelated places. The printing code alters the alignment of the shared typographic string format, and in one spot disposes it. Callers should be able to adjust a format without side effects.

In MeasureText I take StringFormat.GenericTypographic and set Alignment to Center on it. In the line-drawing loop I wrap the same property in a using block, set Alignment, draw, and then dispose it. The comment in another file says that under Mono the generic format is one shared object that its text boxes draw with. If that holds here too, every mutation leaks into other drawing code. The using block also disposes the shared instance out from under everyone else.

The fix is to build a private copy with the StringFormat copy constructor and change only that copy. I'd rather do that than reset the properties afterwards, because resetting leaves a window where the shared object is wrong, and it does nothing about the disposal. The using block around the copy is now correct. MeasureText still never disposes its copy, so that probably wants a using block too.

The same pattern exists in the GUI measuring code and the popup dialog, so those change together. A test should measure or draw centred text here, then check that GenericTypographic still has its default Alignment and can still be used afterwards.